On the side panel's Sync tab, once a master data download or a transaction upload finishes, the "last sync" text shows the phone's current clock instead of the time saved in the sync log. The tab should show the logged sync times, so the screen agrees with what the app actually recorded.

Right now both completion handlers in the sync fragment set "Sync Complete" and then fill their own last-sync label with LastSyncText(DateTime.Now). The doc comment explains the reason. The master data download publishes SyncCompletedEvent before it calls SyncLogRepository.UpdateLastSyncTime, so reading the log at that point would give the previous time. I am moving that write ahead of the Publish in the incoming sync code. Once that is done, the event arrives after the log is current. Each handler can then call ShowLastSyncTimes(), which probably reads from the log, and stop using the wall clock. The transactions handler changes the same way.

I am rewriting the comment so it states the new order. ShowLastSyncTimes probably refreshes both labels, not only the one whose sync just finished. That should be harmless, but I still need to confirm it. I also need to check that the outgoing upload writes its sync log entry before it reports completion. A test should sync from the Sync tab, assert that "Sync Complete" appears, and then assert that the synced data actually reaches the other screens.